The strategy contracts (creation, move, modification) along with naming contexts and object reference resolution now live in a shared ADSI layer, but the AD LDS connector still points at the old AdConnectorBase homes. It no longer compiles or else binds to stale types. It needs to use the shared definitions so its overrides match the base connector.

The AD LDS connector currently imports the modification strategies from AdConnectorBase. It picks up IObjectCreationStrategy, IMoveObjectStrategy and ResolveObjectReferenceStrategy through the AdConnectorBase namespaces. It probably gets NamingContexts and INamingContexts the same way. The base connector's virtual members now return the AdsiConnector versions of these types, for example GetObjectModificationStrategy. Any override here that still names the old types will not match the signature, so the connector has to follow the move.

I'm swapping the modification-strategies import for the AdsiConnector one. I'm keeping the AdConnectorBase creation, move and reference imports, because concrete strategies still live there. Because the old namespaces stay in scope, the short names would still bind to the old types. So I'm adding per-type aliases for IObjectCreationStrategy, IMoveObjectStrategy, NamingContexts, INamingContexts and ResolveObjectReferenceStrategy that pin them to AdsiConnector. This matches what the AD connector and the base class do, and it avoids renaming every use inside the class body. I still need to check that no remaining reference in this file depends on a type that only exists under the old namespace. A build plus a test that creates, moves and modifies an object through this connector should confirm the overrides bind to the shared contracts.